In portrait MODE4, when the layout is wide enough that the computed 480:503 area would exceed its height limit, the capped area comes out the wrong size. It fills the whole form height and takes its width from the form width. Capped layouts then look stretched or distorted. The capped area should be 503/800 of the form height and keep the 480:503 shape.

The code starts `mode4size` at 480x503. When `general.Size` exceeds 480 wide and 800 tall, it grows the height in proportion to the width, as the 600 to 628.75 example in the comment describes. It then checks that height against `imagesize.Height * 503 / 800`. The check is correct, but the cap it applies is not. It sets the height to the full `imagesize.Height` instead of the limit it just tested, and it derives the width from `imagesize.Width`. So the capped result matches neither the limit nor the 480:503 ratio.

I want the cap to clamp to exactly the value the condition tests, `imagesize.Height * 503 / 800`. The width should follow from the height, as 480/800 of `imagesize.Height`, so width over height stays 480/503. Scaling the width from the form width, as the code does now, would only be right by chance. I'll extend the comment to describe the capped case.

A test should use a form large enough to trigger the cap. It should assert the height equals 503/800 of the form height and the aspect ratio equals 480/503. A second case below the cap should show the uncapped path behaves as before.